Saving a `yk` record does not write three of its fields: `chojin`, `hpTel` and `rtf`. They are dropped both when a row is inserted and when an existing row is updated. The save method also always returns 0, so a caller cannot learn the id of a newly created row. Both problems need fixing so saved records are complete and callers can refer to the new row.

The save method builds an `INSERT yk SET ... ON DUPLICATE KEY UPDATE` statement and runs it through `modCommon.My_EXECUTE`. The SET list ends at `yk_etc10`, and so does the update list, so `yk_chojin`, `yk_hptel` and `yk_rtf` are never written. After executing, it returns a hard-coded 0, and the comment admits the generated id is never read back. I'll add the three columns to the SET list, each wrapped in `EscapeSql` like the others. I'll also add them to the update list as `VALUES(col)` so an upsert on an existing key refreshes them.

For the id, I'll use the overload of `My_EXECUTE` that takes a `ref long`. Other code already calls that overload to get an insert's auto id, which is simpler than a separate `LAST_INSERT_ID` query. One edge case: when the duplicate-key branch updates an existing row, the value that comes back is probably 0, not that row's id. I'll document that so callers don't treat 0 as a failure. A test should save a new record and assert a positive id with the three fields stored. It should then save again on the same key and check that the fields are updated.